Several gaze-tracking bugs need fixing. Disposing a Gaze while it is capturing does not stop it: frames keep getting handled afterwards and the camera cursor window stays open. When no camera can be opened, the error box appears, but every later idle tick then fails trying to read a frame instead of carrying on without an image. The calibration processors for screens and done both report the Smoothing state, so the calibrator's state sequence is wrong. The combined screen bounds mix up left, top, right and bottom, so they are wrong on multi-screen setups. All of these need fixing and covering with tests.

Today Gaze.Dispose only disposes _Capture and _Camera. It never stops the capture loop and never closes _CameraCursor, so ImageProcessed can still fire after disposal and the cursor form lives on. Dispose needs to call StopCapture first and then close the cursor. On the capture path, Initialize shows the exception in a message box and leaves _Capture null. ProcessCapture then calls _Capture.QueryFrame() on that null reference on every tick. I want it to treat a null _Capture like a camera that delivers nothing: return a null image and let ImageProcessed report a null CurrentImage. A guard at the read site is simpler than skipping the whole tick, and it keeps the event flowing for anything listening.

Two processor constructors pass CalibrationState.Smoothing to the base class. For ScreensProcessor it should be Screens, and for DoneProcessor it should be Done. The screen-bounds loop feeds Bottom into left, Top into right, Left into top and Right into bottom, and it builds the rectangle with swapped arguments. I'll rewrite it to take the min of Left and Top and the max of Right and Bottom, then return Rectangle(left, top, right - left, bottom - top).

In this test file I'll extend the capture test. After the six moves, dispose the Gaze, record the image count, pump for a short while, and assert that the count hasn't changed and that the cursor is disposed. A new test clears CAPTURE_FRAMES and closes the error box from an Application.Idle handler. That handler must skip GazeCursorForm so only the message box gets closed. The test then checks that three ticks arrive, each with a null image. The calibration test should also assert that the _Processors states are exactly Screens, Smoothing, Done, in that order. The bounds fix gets its own test with two screens stacked one under the other.